The socket server's connect and disconnect events both go to one handler whose name says it handles disconnects. That is misleading to anyone reading or debugging connection logging. The handler's name should describe what it actually does: log any connection state change.

In the constructor, the SocketServer's OnConnected and OnDisconnect events are both wired to _srv_OnDisconnect through StateChangedCallback. The handler only does log.INFO(text), so behaviour is correct, but the name suggests connects aren't handled, or that the wrong handler was attached to OnConnected by mistake. I could add a separate connect handler, but both would be identical one-liners. A single handler with an accurate name, _srv_OnStateChanged, fits better, and it matches the StateChangedCallback delegate type.

The method is private to this class, so the rename only touches its declaration and the two subscriptions. I'll still search the project for other references to _srv_OnDisconnect in case anything else hooks it. Runtime behaviour stays the same: both events still log their text at INFO. A test, if any, should confirm that both a connect and a disconnect produce a log entry.